Several spawn methods in the object builder load a prefab from an asset bundle into a local called `obj`, declared with the fully qualified `UnityEngine.Object`. The name says nothing about what the value is, and the same vague pattern repeats across the pet legs, pet head, animal, bird and enemy builders. The rest of the project is getting the same cleanup, replacing names like `Tmp*`, `WS` and `MS` with descriptive ones. These methods should read the same way: each local should say that it holds the loaded asset. What gets spawned, where, and with which components must not change.

Each builder method follows the same steps. It builds an asset name with `Mng_Text.CombineString` from a prefix and the type enum. It builds a bundle path under a folder such as "AssetBundle/PetLegs/" or "AssetBundle/Enemies/". It asks `Manager_AssetBundle.instance.GetObject` for a `GameObject` under "Prefabs" and stores the result in `obj`. It passes `obj` to `Instantiate` with a position and rotation, casts the result with `as GameObject`, and then fetches a component such as `PetLegs`, `PetHead`, `AnimationAnimal` or `AnimationEnemy`. Nothing is wrong with this at runtime. The problem is readability: `obj` is the least informative name available, and it sits right before the instantiated result, which does get a meaningful name like `PrefabLegs` or `PrefabEnemy`.

The work is a local rename, done the same way in all five methods. I'll use `loadObject`, because the one thing that sets this value apart from the instantiated copy is that it was loaded from the bundle. I'm also shortening the declared type from `UnityEngine.Object` to `Object`. That matches how the class already calls `Instantiate` and `GetComponent` without qualification.

The alternative the code itself suggests is to type the local as `GameObject` and cast once at load time, since every call passes `typeof(GameObject)`. That would change which `Instantiate` overload is chosen and add a cast that can fail in a new place, so it is a behavioural change and not a rename. I'm keeping the type as a Unity `Object` and leaving the `as GameObject` after `Instantiate` exactly as it is. The other renames in this batch, such as `TmpBGMName` to `clipName` in the BGM manager and `TmpColor` to `color` in the rendering effects, follow the same rule: names change, logic does not.

The one real risk is the unqualified `Object`. If this file imports `System` as well as `UnityEngine`, the bare name becomes ambiguous and the file stops compiling. The qualified spelling was probably there to avoid exactly that. I still need to check the using directives at the top of the file before dropping the qualifier. If `System` is imported and actually needed, I'll either keep `UnityEngine.Object` or add an alias; I won't remove an import other code relies on.

I also need to check that no field or parameter in the class is already called `loadObject`, so the new local doesn't shadow anything. Each local lives in its own method, so reusing the same name across the five methods is fine. Nothing outside the methods referenced `obj`, so no callers change.

For verification, the main thing is that the project compiles, which settles the `Object` question. Beyond that, a play-mode check that spawns one of each kind (pet legs with a uniform, pet head, animal, bird, enemy) and confirms that the instance appears at the expected transform and the expected component is present would show that the behaviour is identical. Since only names change, any difference in what gets instantiated would point to a slip in one of the edits rather than to anything intended.